The download and upload paths in FormMain each repeat the same block that sets up and shows the modal progress window: the action, close-when-done checkbox, and busy flag. The two copies can drift apart. I want one shared way to start a transfer, with behaviour unchanged.

Today the download path and the upload path each do the same steps after their checks pass. Each sets m_frmProgress.action to Download or Upload and makes chkCloseWhenDone visible. Each then raises FtpOperationInProgress and sets TransferInProgress to True inside a Try whose Finally clears FtpOperationInProgress. Setting TransferInProgress is what shows the modal window, which runs StartDownload or StartUpload and returns once it is hidden. The only difference between the two copies is the action value, so a later fix to one, such as the Finally cleanup, could easily miss the other.

I'll move this into a private helper on FormMain that takes a FormProgress.Actions value. Both call sites then call it in one line. The refresh that follows stays at each call site, because download refreshes local files and upload refreshes remote ones. The helper must keep the Try/Finally so the busy flag is cleared even if the modal run throws. A test should check that the flag is False after both a normal and a failed transfer, and that the right action reaches the progress form.